The cubic X-ray analysis path has no check that its two halves agree. Pole figures computed from a cubic ODF should, when passed through the least-squares fit, give that same ODF back, but nothing confirms this today, so a sign, index or normalisation slip in either half would go unnoticed and corrupt real texture results. I want a regression test for the cubic case: degrees 4 to 8 with the (100), (111) and (110) figures, on a 5-degree grid. It should demand that every real and imaginary coefficient comes back to high precision.

The test class already drives the Fortran port through reflection. It creates `Texturex_Fortran` with `Activator.CreateInstance`, sets private fields with `Pose`, reads them with `Lit`, and calls routines with `Appelle`. The existing tests check pieces such as the `TCOS` table in isolation. Nothing yet chains the cubic forward routine `CALFPW_XRAY_CUB_GR` to the cubic inverse `CLMUNC_CUB`. That round trip is what matters, because a mismatch between the two halves fails silently. The least-squares fit just returns some other set of coefficients. If it fails, the cause will probably be in one of those routines or in how they share `Coef_C`, `Coef_CI` and `vfpp`, and that still needs a look.

I would rather build the state by hand than load an input file. That keeps the test independent of file parsing and makes a failure point at the maths. I set `Lmaxp` to 8, 72 azimuth cells and 18 rings, with 5-degree steps in degrees and radians. `TCOS`, `TSIN`, `PCOS` and `PSIN` get sized (72, 47), and `vfpp` gets sized (72, 19, 3) for three figures. Then I run the setup routines: `MdeL_Cub`, `Calcul_Qlmn`, `CSYMP` with 8, and `CALCSP_XRAY_GR`. The pole directions go into `HIR`. Figure 1 stays at zero for (100). Figure 2 gets π/4 and acos(1/√3) for (111), and figure 3 gets π/4 in its second angle for (110). After that comes `CKLMHi`.

The ODF is random but seeded, so any failure can be reproduced. It fills only the even degrees 4, 6 and 8, since cubic symmetry has nothing at 2. Only the first harmonic index is used, because `MdL` should be 1 for each of those degrees, and the test asserts that too. The imaginary part stays zero for n = 1, which matches how the coefficients behave there. I write the ODF into `Coef_C` and `Coef_CI` and compute the three figures. Then I clear both arrays completely so the fit cannot pass by reading back leftover values. Finally I call `CLMUNC_CUB`.

The test requires every real and imaginary coefficient at l = 4, 6 and 8 to match to 8 decimal places. That is tight enough to catch a wrong normalisation or a transposed index, and loose enough to allow least-squares rounding. Three figures on this grid should over-determine so few unknowns. If the assertion fails, I would check the cubic inverse first, to see whether it uses the same normalisation and figure indexing as the forward routine.